Two faults in the GameTalk viewer need fixing, and each needs a test. After a channel filter change, the message list shows the oldest 100 rows, while after a batch of traffic it shows the newest 100. A filter change should also keep the newest 100. Separately, when the server recreates one of its log files shorter than before, the reader never reads that file again. And when the server asks for a file swap but never finishes it, the viewer waits forever and its window freezes. The reader should pick up the new file from the start and give up on the swap after a bounded time.

Today `UpdateFilteredChannels` rebuilds `mListViewMessages` from `mListViewItems`, oldest first, and stops once it reaches `MAX_LIST_VIEW_ITEMS_TO_DISPLAY`. When the backing list holds more than that, the user sees the oldest rows and loses the latest traffic as soon as they change a filter. A batch already trims from the front. I will make the rebuild add every item and then remove rows at index 0 until the count is within the limit. Walking the list backwards would also work, but it complicates ordering, and trimming from the front matches what a batch already does.

In the file reader, `bytesLength` is `fileStream.Length - positionInFile`. A file that shrank below the saved position makes that negative, the array allocation throws, and the catch returns null on every later tick. So a recreated connections file goes unread for good. A file shorter than the saved position has been recreated, so I will reset `positionInFile` to 0 and read it again from the start.

The swap handshake has two problems. It opens the viewer's sync file with `FileMode.CreateNew`, which throws if a file is left over from an earlier handshake. It then spins on `File.Exists` with no limit, so a stopped server hangs the UI thread. I will switch to `FileMode.Create` and stop waiting after five seconds. That is long enough for a live server and short enough that the window recovers.

For the filter test, the list already holds 2 rows. I push 150 more as two batches of 75 through `ProcessTraffic`, each carrying its index as the last field, then trigger a filter change. The newest 100 of the 152 rows are indices 50 through 149, so the first and hundredth rows must show "50" and "149". That exact pair also catches an off-by-one at either end.

The reader test works on the real files in the common application data GameTalkServer folder. It must save any existing contents first and restore or delete them in a `finally` block. I disable the timer so that only explicit `ProcessFileContent` calls drive the reader. The test writes two connection lines and reads them, then rewrites the file with one shorter line, clears the captured text and reads again. The captured text must equal the new file exactly. A negative length would have produced nothing here, as would a missed reset. Then I create the server's swap request file, and no one ever deletes the viewer's sync file. The test calls `CheckForGameTalkServerFileSwap` by reflection on a task and asserts that it returns within ten seconds, which leaves margin over the five-second limit.